The WebAPI controllers reference `ResponseMessage` by its short name, which probably matches a type in more than one imported namespace. That makes the fail and error messages ambiguous or bound to the wrong type. Controllers such as the customer-connect one should reliably use the CDMS common response message constants and keep building.

In `SaveCustomerConnect`, the catch block logs the exception. It then sets `response.Type` from `Common.Common.FailResponseFormat`, `ResponseCode.Error` and `ResponseMessage.ErrorOccured`. The file imports both `Zalbevan.CDMS.BusinessModel.Common` and `Zalbevan.CDMS.Common`. The short name `ResponseMessage` is probably visible through more than one of these imports, so it no longer binds cleanly. The same pattern recurs across the other controllers.

I could add a `using` alias for `ResponseMessage`. Since the controllers already write `Common.Common.FailResponseFormat`, qualifying the reference as `CDMS.Common.ResponseMessage` fits better. Inside `Zalbevan.CDMS.WebAPI.Controllers`, `CDMS` resolves to `Zalbevan.CDMS`, so no alias is needed. I also drop the `BusinessModel.Common` import, but I still need to check that nothing else in the file uses it. `ResponseCode` stays unqualified.

The build should compile without ambiguity. The error path should still produce the same formatted `Type` string built from `ErrorOccured`.